The image/sprite loader retries downloads in a loop but never releases the web requests it creates, so every attempt, successful or not, leaks native resources. When a load ultimately fails, a null entry is left in the cache, and that name then never loads again. Asking for a name that was never cached throws instead of logging. Loads should clean up after themselves, and failed names should be retried later.

The load coroutine builds a UnityWebRequest per attempt, waits on it, and on a 200 or 404 fills `cache[name]` (texture, `SpriteData`, or the "Unknown" fallback) and breaks. Otherwise it waits half a second and tries again. No request is ever disposed, so each attempt leaks its native buffers. I dispose on both break paths for 200 and 404 in each branch, and before the `WaitForSeconds` retry. A `using` block would be neater, but the breaks and the yield inside the loop make explicit calls easier to get right here. I still need to check the other break just above the wait, which I am not touching, to see whether it leaves the request undisposed.

After the loop, if the entry for `name` is still null, I remove it so a later call starts a fresh load rather than seeing a cached null. `Get` uses `cache[name]`, which throws on a missing key. Now that entries can be removed, it has to use `TryGetValue` so it keeps logging "Loader.Get null" and returning null. Tests should cover three things: a failed load leaves no key, a second load of that name runs again, and `Get` on an unknown name returns null without throwing.